The minimap update in UI2DMap works out how many map markers to add or remove for enemies, friends and floor items, but it keeps each count in a cryptic local (fdif, ndif, idif). The letters don't match what they count: "f" is used for enemies and "n" for friends. This makes the method easy to misread. Rename the locals so each one plainly says which kind of marker it reconciles, with no change in behaviour.

In the position-update method, each block computes the difference between the number of map marker objects and the live count from the manager. Enemies use mMapEnemies.Count minus mpCharaManager.getEnemyNum(). Friends use mMapFriends.Count minus getFriendNum(). Items use mMapItems.Count minus mpWorld.getItemManager().getFloorItemNum(). When the difference is non-zero, the matching adjust*Block call gets it. The variable names fdif, ndif and idif give no reliable hint of what they hold, and fdif reads like "friend" while it actually holds the enemy difference. Someone editing the friend block could easily grab the wrong one. I'll rename them to enemy_dif, friend_dif and item_dif, matching the categories and the adjust functions they feed.

This is a pure rename of locals scoped to this method, so no other code depends on them. The comparisons, the arguments passed to adjustEnemyBlock, adjustFriendBlock and adjustItemBlock, and the loops that follow stay exactly as they are. I'm not restructuring the three repeated blocks into a shared helper. That would be a bigger change than this clarity fix calls for. No new test is needed beyond confirming the minimap still shows and removes enemy, friend and item markers as before.